Several of Escanor's skills misbehave. A charged special at high attack speed should still deal exactly 600 damage. A second utility use after its cooldown should enter the alternate utility slide and not play the special's charge-and-fire release sound. The burn applied to each enemy loses its fraction.

The only cause I can read with certainty is the burn. The call to DotController.InflictDot passes 500 / totalCount / 5 as the damage multiplier, and that is integer division. With three targets it truncates to 33 instead of 33.33. Making the first operand 500f fixes it, and the matching assertion in the other test has to use the same float expression, or the test keeps checking the truncated value. The other two problems I still need to trace through the special and utility states. Probably attack speed changes the charge timing or damage scaling of the special. The release sound probably lives in shared or lingering state that a second utility use hits.

For tests, I start a fresh run with one enemy, set baseAttackSpeed to 3, call RecalculateStats, fire the special, wait 4.5 and assert exactly 600 direct damage on that monster. In the utility test I wait 7 seconds after the stock runs out and use the utility again. Then I assert that the Slide state is "UtilityAlt". I also check that no Play_Escanor_ChargeAndFire_Release event is posted on the player after that point, counting only events posted since the wait.